The form-field editing commands still use the old, informal names for three field kinds: the drop-down, the radio and the button. The rest of the forms code now uses the PDF specification's own terms for these: combo box, radio button and push button. As a result this file no longer matches the field kind names used elsewhere. Field navigation, default sizes, the new-field dialog and the spec it builds should all use the current names, so the project builds again and behaves as before. The vocabulary should be the same across editing, import/export and detection.

This partial class of AppCommands handles three jobs. It moves focus between fillable fields. It picks a default rectangle when someone places a new field with a click. It also builds the new-field dialog and turns the answers into a FieldSpec. Each of these branches on FieldKind, and between them they name the choice and button kinds as Dropdown, Radio and Button. The other forms code now uses PushButton and DateField. The FDF/XFDF/CSV export filters out FieldKind.PushButton, and the tests build DateField specs. So the enum has moved to the PDF-spec terms ComboBox, RadioButton and PushButton, and this file has to follow.

The fix is a straight rename at every use. Tab navigation keeps stepping into Text, combo box, ListBox and Signature fields that are not read-only, not hidden and placed on a page; only the kind name changes. The default-size switch still gives 14 by 14 to Checkbox and RadioButton, 140 by 60 to ListBox, 180 by 50 to Image, 90 by 90 to Barcode and QrCode, 100 by 24 to PushButton, and 160 by 20 to anything else. In the dialog, the radio group chooser lists the names of existing radio-button fields. The suggested export value still sums the widgets of all radio-button fields and adds one. The options box appears for ComboBox and ListBox, and the caption and action inputs appear for PushButton. The "required" check covers Text, Checkbox, RadioButton, ComboBox, ListBox and Signature. The closing switch that fills in Name/ExportValue, Options or Caption/Action changes in the same way. I don't want any behavioural change here, only the names.

I could keep the old names as aliases on the enum so this file compiles untouched. That would leave two spellings for one kind in the codebase, which is exactly the inconsistency the rename is meant to remove. Pattern matches like `is FieldKind.Text or ...` would also read oddly with mixed names. A clean rename is better.

One thing the rename quietly affects is the dialog title. It comes from "field.new." plus kind.ToString().ToLowerInvariant(). The keys it looks up become field.new.combobox, field.new.radiobutton and field.new.pushbutton instead of the old dropdown, radio and button forms. I need to check the localization resources for those keys. If they still carry the old ones, the dialog would show a missing-key title. The baseName used for the suggested field name is computed above this code. If it is also derived from the kind's string form, the suggested names would change too, and I should look at that. Anything else that persists or parses FieldKind by name, such as settings, toolbar command IDs or menu bindings that pass a kind, probably needs the same review.

Edge cases stay as they were. The radio group choice still defaults to the last existing group, and an empty group means a new one named after the field. An export value that is blank after trimming still falls back to "Option". Options are still split on newlines with empty entries removed and entries trimmed. A push button whose action is "url" still gets "url:" plus the trimmed URL.

For tests, the command layer is UI-driven, so the useful checks are at the level below. Adding radio-button, combo-box and push-button specs through FormFields.Add should round-trip their kinds. Data export should leave push buttons out but keep combo-box and radio values. A small check that each creatable kind has a field.new.* string under its lowercase name would catch the localization gap the rename could open.